The whole-word option on the shared text interface's highlight and unhighlight calls is spelled `wholeWordOnly`, but book text pages still pass it under an older name, so they fail to build. Book pages should call it by the shared name and keep working. A text page element should also be creatable without giving a box number.

`TextPageElement.HighlightText` and `UnHighlightText` work out `isWord`. It is true unless the text is a single punctuation character. They forward it to `IText` as the named argument `isWord:`. The interface's `UnHighlightText` now declares that parameter as `wholeWordOnly`, next to `ignoreCase` and `startIndex`. `HighlightText` uses the same name, so a named `isWord:` no longer binds. I could rename the interface parameter back, but other callers (the choice passage and TimeSeekers2) are moving to `wholeWordOnly` too. The sprite layer is also adding it to bold and size. So I keep the local `isWord` logic and only change the argument name. Punctuation still matches as a plain substring, and `ignoreCase` still passes through on unhighlight.

I also give `boxNumber` a default of 0 so callers can leave it out. I still need to check what the constructor does with a box number of 0. Tests should cover three things: a single punctuation mark highlights inside a word, a word matches only whole words, and an unhighlight with `ignoreCase` removes the right occurrence.